When a MACD chart series is given explicit x values, the MACD, signal and histogram points are placed at the wrong x positions. They should line up with the last input points, the same way they do when no x values are supplied. Until then, plotted indicators are shifted and don't match the price data.

The indicator arrays (_macdVals, _signalVals, _histogramVals) are shorter than the input of length n because of the warm-up period. Without xvals, the code already aligns them to the tail through MathUtils.Range(n - length, n - 1, 1). With xvals, though, it calls Skip(length). That skips as many elements as the output holds rather than the warm-up count. So the x values start too late, or too early when the output is short. When the output is more than half the input, Take(n) also returns fewer x values than there are y values. The fix is to skip n - length, which matches the index range used on the no-xvals path. Take(n) can stay, since it just keeps the remainder. I'll correct the comment to say Skip uses the warm-up length.

Edge case: if an output array is empty, skipping n gives an empty x array, which is consistent. A test should supply non-trivial xvals, for example dates or an offset sequence. It should then assert that each x array's length equals its value array and that its first element is xvals[n - length]. It should also check that the result agrees with the default-range path.